The test driver that runs the main window under scripted commands has no way to exercise the smart survey feature (the 스마트조사 ribbon import). Tests cannot log in through its dialog, pick a project, see which survey kinds are offered, inspect the imported map items, or open a point's photo from the gallery in the image viewer. Errors thrown at the end of async UI handlers also vanish under Mono instead of showing up in the output. The driver should support scripting this whole flow end to end and should report those swallowed errors, so the feature can be covered by tests.

The driver already runs a command loop on a timer started when the main form is shown. It prints lines prefixed by a tag, such as "forms|" or "error|", and already has commands like "forms" and "close". Some commands reach into the form through reflection, using a Field helper on the main frame and Node lookups in the tree. Nothing reaches the smart survey screens: the SocialLogin dialog with its projectControl, the map's vector layers, the galleryCtlPhoto control, or the ImageViewer form. A test that clicks barGetSmart therefore stalls at the login dialog.

I'll add commands that follow what a user does. "login" takes an e-mail and password separated by '|', fills txtEmail and txtPassword on the open SocialLogin, and clicks btnLogin. "project" finds the row in gvProjectList whose ProjectInfo.Id matches the argument and clicks it. It then prints the checked state of each survey kind in SurveyList and clicks btnGet. The list fills asynchronously after login, so I wait until it has rows. The bound is 100 iterations of DoEvents and a 50 ms sleep, and after that First fails loudly rather than hanging. The row click is not a real mouse event. I invoke the non-public OnCellMouseClick through DataGridView on the grid control, which is probably how the grid is backed under this runtime. That call needs a look if the grid type differs. I post the btnGet click with BeginInvoke, so the import starts after the current command returns and does not run inside it.

"items" walks the named VectorItemsLayer's Data.Items, casts each to a MapBubble, and resolves the title and tooltip patterns. It replaces each {name} with the attribute of that name, so the test sees exactly what a user reads, followed by all the attributes. It also lists the child nodes under the 스마트조사 tree node. "gallery" prints each photo's hint (its address) and image size. "open" clicks a thumbnail by index. The gallery is backed by a ListView child, so I take its item bounds and invoke OnMouseClick a couple of pixels inside. This is also posted with BeginInvoke, because the click opens the viewer. "viewer" prints the ImageViewer title and its controls: a PictureBox shows its image size, anything else shows its text. I also add two small helpers, OpenForm to find an open form by type name and Own to read a field by name.

The harder part is errors. The import and login are async handlers. Under Mono, an exception escaping a continuation posted to the UI synchronization context is dropped by the message loop, while .NET raises it as a thread exception. A failing server call would then just look like nothing happened. Catching around each command does not help, because the failure happens later on a posted callback. So I install a custom SynchronizationContext when the form is shown, before the timer starts. It wraps a WindowsFormsSynchronizationContext, catches in Post, and prints "error|" plus the exception, the same format the loop already uses. Send passes through unchanged. CreateCopy returns the same instance, so awaits keep capturing it.

Because "project" and "open" defer their clicks, the next command can run before the import or the viewer finishes. The commands that follow have to tolerate that, and the test sequence has to order them with that in mind.

A test should pin down the full flow. That means the surveys line with both kinds checked, the resolved item lines with their attributes, the nodes under 스마트조사, and a second import that replaces the first instead of adding layers. It should also check the photo address and thumbnail size and the viewer's title, image size and caption. A second test should cover a wrong password and a project whose data the server refuses, and check the message boxes and error lines.